Parts of the document controller are hard to read. Local variables have one-letter names like `a` and `s`, and `s` means a replacement string in one method and a selected connection in others. Some expressions carry casts that add nothing: `GetSelected` wraps its return value in an `as` conversion, and cloning a connection style first goes through `ICloneable`. The related arrow-geometry code calls an angle "tangent" and misspells "hypotenuse". I want these names and expressions to say what they mean. Behaviour must not change at all, including selection snapshots, undo and find/replace counts.

The controller methods work, but they are harder to follow than they should be. The transform method builds a `BubbleTransformationAction` into a variable named `a`. The find/replace loop stores the replaced text in `s`. Both the style method and the thickness method call the selected connection `s` as well, so one letter stands for a string in one place and a `Connection` in another. I'll use `action`, `newText` and `selected`. Each of these locals lives inside a single block, so renaming them cannot clash with anything. The comment about copying the selection into a new `List<ISelectable>` stays where it is, because that copy is what keeps undo stable when the selection changes later.

`GetSelected` returns `_selectedItems as IReadOnlyCollection<ISelectable>`. That `as` hides intent. It also means that if the field ever stopped being convertible, callers would quietly receive null instead of the code failing to compile. I'll return the field directly. That only compiles if `_selectedItems` already converts implicitly, which is probably true if it is a `List<ISelectable>`. I should confirm the field's declared type, and the compiler will settle it either way.

In the arrow toggle, the style is cast to `ICloneable` before `Clone()` is called. If the connection style type exposes `Clone` itself, calling it directly reads better. The important behaviour must survive: the method still has to clone the style and set `HasArrow` on the copy, never on the live style. Otherwise undo would see a style that had already been changed. I need to check that the style's own `Clone` returns a deep enough copy, just as the `ICloneable` path did.

The arrow-endpoint geometry belongs with this cleanup. The value named `tangent` is the result of `Math.Atan`, so it is an angle, not a tangent. `offSetHyptenuse` is misspelled. The `(double)` casts around the division are redundant, because the operands are probably already doubles. Removing them only keeps the arithmetic the same if those operands really are floating point, and I need to check that. None of this should change any output. Tests should pin down four things. Undoing a transformation still restores the originally selected bubbles after the selection changes. Find/replace still reports the same match count and produces the same replaced text. Toggling the arrow leaves the previous style object unchanged. Arrow endpoints come out identical for points in both branches around the 45-degree split.